Some of the command builders in the 840HXL controller's protocol code use throwaway local variables that only hold a value for one line, such as a byte array that is returned at once or a converted flag. This makes simple methods longer than they need to be. Tidy these spots so the methods read directly, with no change to the bytes each command produces.

Right now, cmdGetDevAddrSoftVer builds a six-byte array into a local named command and returns it on the next line. cmdSetupDetailedTimingByPredefinedRes converts performImmediately with Convert.ToByte into sendImmediately, then builds an eight-byte comm array and later stores that byte in comm[5]. Neither local does anything beyond holding a value briefly. I'll return the array literal directly, and assign Convert.ToByte(performImmediately) straight into comm[5]. That keeps the 0xEB header, deviceAddress, the 0xEA and 0x03 bytes, blockIndex, and groupNum exactly where they are.

This belongs to a wider cleanup. In the UI code the single-use tempIndex also folds into the array index. The (byte) casts on dictionary values and the (int) cast on Pattern are probably redundant as well, though that depends on the declared types, which I still need to check. Behaviour should not change. A test should pin down that both builders return byte-for-byte identical arrays, including comm[5] being 1 or 0 for true and false.